When no enemy is around, a touch attack aims at a spot near the world origin instead of just ahead of the player's stickman. It should strike in the facing direction from where the stickman stands. Tapping attack with no controlled stickman should not throw.

The enemy search passes nearestPlayer.position to TouchAttack, so TouchAttack probably takes a world-space target. The fallback, though, passes new Vector3(lookSide, 0, 0), which is a direction and not a point. Away from the origin, the stickman therefore swings toward the world origin instead of forward. I will make the fallback target the stickman's hip position plus that sideways offset. That keeps TouchAttack's contract the same, and I don't have to add a direction-based overload. Using the hip ties the target to the body. Using the torso would also work, but the hip sits nearer the ground line.

The loop reads currentStickmanMovement.stickman for every player with no null check. The fallback branch already guards against null, so the controlled stickman can probably be missing. I will check it in the loop condition. When it is null, nearestPlayer stays null, so the first branch is never reached without a stickman.

A test should place a lone stickman far from the origin and check that the attack target lies on its facing side near its hip. A second test should call the attack with no current stickman and expect no exception.